The public method on the HTTP request filter form that rebuilds the category and request lists is named LoadConfigurationCategoryNotes. The name is misspelled, since it loads category nodes, not notes. Anyone reading or calling it from other forms or tests is misled. It should be correctly named everywhere it is used, with behaviour unchanged.

The filter form exposes LoadConfigurationCategoryNotes, which rebuilds both lists from the current settings file. It runs in three places: once in the constructor (before SetHttpRequestForm, so nothing is preselected), when tb_Search text changes, and after the open-file dialog switches Const.WebRequestConfigFileFullPath. The request editing form also calls it through _filterForm after saving and after deleting a request, and a test calls it directly on FilterForm. "Notes" is a typo for "Nodes". I want to fix it rather than leave a misleading public name.

I'll do a plain rename to LoadConfigurationCategoryNodes and update every caller in the same step. That covers the constructor, the search handler and the file-open handler here, the two _filterForm calls in the editor form, and the test. I'll leave no forwarding alias under the old name, because the callers are probably all inside this project and a leftover misspelling would only invite reuse. The body stays untouched. The existing test that reloads after pointing at a fresh file and expects flp_CategoryList to be empty already pins down the behaviour under the new name. A build confirms that no caller was missed.